The scrolling component that warps a background object back to its target is a MonoBehaviour named `sdf`. The name says nothing about what it does, so scene setup and tests are hard to read. It should get a descriptive name, and every place that builds it should keep working.

Right now the scene setup creates the "Scroller" GameObject with `new sdf { WarpTarget = ..., rate = 1, Speed = 5 }`. A job test builds the same component the same way. The class itself is declared as `public class sdf : MonoBehaviour` and has a `WarpTarget` field. It is unclear where the name came from. Everywhere else the object is already called "Scroller", so renaming the class to `Scroller` makes the type match the role it plays in the scene.

The rename has to reach the class declaration, which moves with the class since Unity expects the file name to match the MonoBehaviour name. It also has to reach the scene construction here and the test `ScrollerWarpsToItsTargetAtTwoRatesThenEveryTwoRates`. The field names `WarpTarget`, `rate` and `Speed`, and their values, stay the same, so behaviour does not change. I should still search for any other references to `sdf`, such as serialized scene data or other scripts, which would break silently. The existing snap test, which checks warping at two rates and then every two rates, is enough to pin down that nothing changed.